The harness program and the test project each have their own copy of the "which items did the plug-in register" lookup, an item whose prefab carries a KawummFuse. The two copies can drift apart. There should be one shared definition that both use.

At the moment, Program's main loop steps Engine.Frame for up to 5 s. Each step, it walks StatsManager.instance.itemDictionary.Values and appends to registered every item whose prefab has a KawummFuse component. The tests define a private Registered() helper that applies the same filter with LINQ and returns an array. I want Program to own a public static Registered() that returns a fresh List<Item>, and I want the loop to assign registered from it. This also has a side benefit. The inline version appended to the list on every pass, but it could not add duplicates, because a further pass ran only while the list was still empty. Since the loop exits once the count is non-zero, that could never happen. With assignment, each pass starts from a clean list.

In the tests, I remove the private helper and call Program.Registered() instead. Because the return type is now a List, .Length becomes .Count. Indexing, First and Select keep working without changes. The tests should still check the order of names and values, the empty result for a cart or for a grenade before the delay, and exactly three items afterwards.